In the private social window, once a conversation that hides the reply input is shown, the input field stays hidden and the message list stays stretched to the bottom edge. Other conversations opened afterwards in the same window then cannot be replied to. Each conversation should show the input and original list layout when it allows replying.

UpdateDisplay has one branch for conversations that should not take replies. It deactivates the input field's parent object and sets the scroll view's RectTransform offsetMin to (0, 5) so the list fills the freed space. Nothing ever reverses this. Because the window is probably reused across conversations, the hidden input and the changed offset carry over to every later call, including ones where that branch's condition is false.

I'll add an else branch that reactivates the input's parent and puts offsetMin back. I don't want to hardcode a second magic value for the restored layout. So in Awake I'll record the scroll view's offsetMin as authored into m_scrollOffsetMin, after m_scroll is available, and restore from that. This keeps the prefab layout the single source of truth.

A test should open a no-reply conversation, then a normal one, and check two things: the input is active again and offsetMin equals the original value.